The PVP screen sends fights, refreshes and token purchases to the server, but none of it reaches our analytics. We cannot see whom players challenge, how often they spend three tokens, how often they refresh, or how many tokens they buy. PVP needs the same analytics coverage other screens are getting.

In PVPUI, the fight handler returns early when checks fail. Otherwise it sends either a one-token or a multi-token hegemony fight for m_TargetID. The refresh handler sends SendHegemonyRefresh with the refresh count, and OnGetPayClick sends SendBuyToken(1). The DataAnalysisManager never hears about any of these actions. I'll record each one at the point where its request is actually sent, so actions that get rejected are not counted. That matches how some of the other screens hook in, with the collector called right beside the NetSender call.

For a fight, I record the target ID and whether it is a three-token fight (tokens == 3), placed after the early return. For refresh, I pass AllBeaten(pvp) so we can tell refreshes that follow a fully beaten list from early ones. For buying, I record a single token purchase. DataAnalysisManager will need these collector methods, and I should check how it batches and sends them. A test should confirm that a fight blocked by the early return records nothing, and that the three-token flag is false for one-token fights.